The screen fade between story steps does not cover the screen in its configured fade colour. It draws some other texture instead. On top of that, the code builds a fresh texture on every GUI pass and never frees it. The fade should fill the whole screen in `fadeColor`, with alpha applied as before. The story should still move on once the fade completes, and drawing should not keep creating objects every frame.

In `OnGUI`, after setting `GUI.color` to the current alpha, the code creates a 1×1 `Texture2D`, sets its pixel to `fadeColor` and applies it. It then passes `aTexture` to `GUI.DrawTexture`, so the texture just built is never drawn. The visible fade is whatever `aTexture` holds, not the fade colour. Because `OnGUI` can run several times per frame, this also allocates a new texture on every call and leaves each one behind.

I will build the one-pixel texture once in `Start`, before the listener selection, and keep it in a field. `OnGUI` will then draw that field. Alpha still comes from `GUI.color`, so it tints this texture the same way it tints the label drawn after it. Building the texture in `Start` reads `fadeColor` only once, so a colour changed later will probably not show. I think that is acceptable for now, but worth noting in the summary comment. `aTexture` might be unused afterwards, which I need to check. A test should open a mission, pick an option so the Fader appears, and check that the alpha rises to a peak and falls back. It should also check that the story advances at the step and that the fade then ends.